Reading the product name and version from the assembly's file location fails when the install path isn't a plain local path. Examples are a UNC share, a path with spaces or other escaped characters, or a mismatch in slash style. Product name and version should resolve correctly wherever the application is installed.

Right now the product-name lookup takes the calling assembly's CodeBase and strips a literal "file:///" prefix. The version lookup takes the directory of the executing assembly's CodeBase and strips "file:\". CodeBase is a URI, so both approaches break in several cases. Percent-escapes such as %20 for spaces stay in the string. A UNC location arrives as "file://server/..." and keeps its prefix. The version path only works if Path.GetDirectoryName happens to turn the slashes into exactly "file:\". When that goes wrong, FileVersionInfo.GetVersionInfo gets a path that doesn't exist, or _About.exe can't be found next to the assembly.

The fix is to convert the CodeBase with new Uri(...).LocalPath before doing any path work. That unescapes the string and yields a proper local or UNC path, which is better than adding more string replacements for each prefix variant. The settings code that locates its assembly directory needs the same conversion. Its leftover "file:\" check is probably dead afterwards but harmless. A test should cover install directories containing spaces, and a network share if possible.